When a book income voucher is posted, each body row's main ledger entry should debit the party with that row's assessable value, set against the account chosen on the row. It currently debits the bill value instead. Each tax already gets its own body ledger entry, so using the bill value probably counts the taxes twice in the party's account. The party ledger should carry only the assessable value on this line.

In what is probably the book income design, the first body ledger (ledger00, tab Body) uses FCols.BillValue as both its Key and its Debit. The comment there says there is one body ledger for the main value and one per tax type (Body1..Body3). If the bill value already includes tax, the party gets tax once through ledger00 and again through the tax ledgers. The fix is to point both Key and Debit at FCols.AvAmount and leave the account, contra, branch and narration mappings alone. Key has to change together with Debit, because the key probably decides whether a row produces the entry at all. A row with a zero assessable value should follow whatever that key rule does, and I still need to check how zero keys are handled.

The test fixes one header account (9) and one row with contra account 21 and assessable value 100. It asserts a debit of 100 on the party against 21 under LedgerTabIds.Body, tagged PRY, with the mirrored credit on 21 tagged REV. It pins the row-level contra and the value column.